The Android app does not handle failures well on several screens. If the server can't be reached when opening places, adding a place, viewing comments or loading the profile, the screen fails quietly or breaks. It should show a toast with the connection error instead. Picking a photo that can't be decoded should show "No se ha podido cargar la foto". Reused comment rows should not show the previous comment's picture when the current comment's author has none. Saving a comment should also stop when the server reports errors.

Right now the async loaders on these screens have no error handling. The comments activity's OnLoadData awaits Collection<Place>.FindById and Data.Comments() and then calls OnLoadedData. The profile fragment awaits Collection<User>.FindById and calls Activity.RunOnUiThread. Nothing catches exceptions in either one. These are async void methods, so a refused connection is unhandled, and the user sees a crash or no feedback at all. The photo-picker continuations likewise call t.Result.Path and decode the bitmap with nothing to catch a failure. In the comment adapter, the row keeps whatever picture it last showed when item.user or its picture is null, because the ImageView is never reset.

The fix is to wrap each load in try/catch and show the exception message as a toast on the UI thread. I'm choosing that over adding error checks at every call site because the message from a refused connection already reads well ("Connection refused (host:port)"). In the profile fragment the user may have left the screen before the fetch returns, so I use Activity?. both for the redraw and for the toast. For the photo pickers, a fixed Spanish message fits better than a raw exception text. In the adapter I clear the picture with SetImageBitmap(null) when there is no user picture. The save path should also check response.HasErrors() and throw with GetErrorMessage() before it reads the User. The places list and the add-place screen need the same treatment, which I still have to look at.

Edge case: FindById for the place is skipped when Data is already set. A failure in Comments() alone still lands in the same catch, which is fine.

The UI tests should pin down each path. Each one points Client.BaseUrl at an unreachable port on 127.0.0.1. It then triggers BtnPlaces, BtnAdd, BtnComments or BtnProfile, and waits for the exact "Connection refused" toast. For the picture reuse, the comments test should register a user with a picture who writes the first comment. Then it should check that the row shows an http image, and after "ana" publishes, that the newest row shows image=none.